In the version-comparison check, the device's version string is kept in a local variable called `replacePattern`, which suggests a regex replacement pattern. That name misleads anyone reading or debugging the comparison. It should be renamed so the code is easier to maintain, with no change in behaviour.

The method copies `DevVer` into a local called `replacePattern`. If that string contains a dot, it splits it and joins the first two parts. It then pulls the first run of digits out with `Regex.Match(..., @"\d+")` and parses it into `dev_ver`, which it compares with `av_ver` taken from `avail_ver`. Nothing ever uses the local as a pattern. It is only the device version text, and because it sits right next to a `Regex` call, the current name invites the wrong reading. I'll rename it `devver`, to match `avail_ver` on the other side of the comparison, and keep every use in step.

This is a local rename only, so the method's signature, the split logic and the parsing stay exactly as they are. The split reads `st[1]` only after the `Contains(".")` check guarantees a second part, and the rename leaves that untouched. The other renames in the same sweep are separate local and parameter renames. A test here should simply confirm the comparison results are unchanged, for example that a dotted and an undotted device version still compare equal to the same available version.